Each ad network adapter names the same factory lambdas and helper arguments differently. The interstitial factory is createInterstitial, interstitial or interstitialFn, and the "is an ad ready now" check is hasAdAvailableFn, checkIfCachedHasAd or readyNow. This makes adapters hard to read and keep in line with each other. One shared vocabulary is wanted across all of them.

In this adapter, the interstitial factory lambda is passed as createInterstitial. It builds an SAVideo and hands interstitial.hasAvailable to interstitialFns under the named argument hasAdAvailableFn. The other adapters use their own names for the same parameters, so the shared factory and helper signatures are probably being settled on setupInterstitials, setupBanners, setupRewarded and checkIfHasAdNow. Here that means renaming the lambda label and the named argument. The wrapped SAVideo, the play logic and cacheResult do not change.

I am keeping named arguments rather than switching to positional ones. Named arguments show clearly which lambda is which, and the compiler will flag any adapter still using an old name. Every other adapter that calls these helpers has to be updated in the same pass, or the build breaks. The check for this is mainly that everything compiles. A test could confirm that hasAvailable is still the function reached through checkIfHasAdNow.